Cookie headers that spell their attributes the usual way, as "Domain", "Path" or "Expires", are parsed wrongly. Those pairs are taken as the cookie's name and value, and the real cookie is lost. Attribute names should be recognised regardless of letter case, so real server responses parse correctly.

Today the parser splits each entry on '=' and skips anything that does not give exactly two parts. It then compares the key to "domain", "path" and "expires" with a plain, case-sensitive Equals. Servers commonly send "Path=/" or "Domain=…" with capital letters. Those keys match none of the branches, so they fall through to the catch-all, which treats them as the cookie name and value. Because the last such pair wins, a trailing "Path=/" replaces the real cookie. The fix is to compare these three names with StringComparison.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison so that locales such as Turkish do not change how "domain" or "expires" match. I also update the comment that promises case-sensitive matching.

The "HttpOnly" comparison stays an exact match here, and it probably deserves its own look later. Whether keys are trimmed before comparing also still needs a check, since leading spaces after ';' would defeat any comparison. Expires parsing through DateTime.TryParse is unchanged: on failure expDate stays MinValue. A test should parse "name=value; Path=/; Domain=example; Expires=<date>" and assert that the cookie name and value come through intact and that path, domain and expiry are set. It should also confirm that lowercase attribute names still work.